The scheduled transfers screen cannot be built on our transaction model. Its view model uses UdbInternalTransaction as the type of each row. It needs to read each row's scheduled-transfer data: its id, state, frequency, number of payments and result count, its from and to accounts, its payee, and product names. It also needs to set the transaction date. Today the model is a read-only view of what it already holds. It carries none of those fields, so the screen's row handling does not compile.

UdbInternalTransaction extends UdbVerticalTransaction and exposes a few aliases over Date. TransactionDate and EffectiveDate are expression-bodied getters, so nothing can assign a row's date through TransactionDate. The scheduled transfers view model is being made partial and aliases Transaction to UdbInternalTransaction. It builds rows from ScheduledTransfer responses, so it has to write the date and a set of scheduled-transfer fields onto each row. It then reads them back for display and search. None of those members exist on the class now.

I want to keep the screen's existing row code as it is and not introduce a separate row type. So I add plain auto-properties to UdbInternalTransaction under the names the screen uses. Those are ScheduledTransferId, ScheduledTransferStatus (the new enum in Transfers), FrequencyLabel, NumberOfPayments, ResultsCount, FromAccount/ToAccount as the new AccountListItem, ToPayee, Id, ProductName, ProductNickname, PostedDateCalendar, IsConfirmRequiredPayee and BalanceAfter. TransactionDate becomes a get/set pass-through to Date and keeps its JsonIgnore attributes. That means serialization still emits only Date and the alias cannot diverge from it. EffectiveDate stays read-only.

A few things are odd here. NumberOfPayments is a non-nullable int, while ScheduledTransfer's is int?, so the mapping has to pick a default for null. The row's field is ResultsCount, but the source's is ResultCount. The new properties are not JsonIgnore'd, so they will now appear in this model's JSON, and I should check that consumers tolerate the extra keys. The class may also already inherit an Id, which the new Id would hide; that still needs a look. Tests should pin down two things. Setting TransactionDate must change Date and EffectiveDate. A round trip through either serializer must not emit TransactionDate.